The smoke weapon's spawn code uses unclear names for the position it sends over the network: "contParth" on the sending side and "cont" in the receiving RPC. A reader cannot tell that these hold the x, y, z spawn point. Rename them so the code says what it carries. Behaviour must stay exactly the same.

Right now spawnSmoke packs transform.position into a float array called contParth and sends it through PhotonNetwork.RPC to spawnSmokeRPC on all clients. The receiver calls it cont, returns early if it is null or shorter than three, and then instantiates smokePrefab at a Vector3 built from the first three entries. The names are unclear, while the comments around them already say this is a position. I'll use "position" in both methods so the sender and receiver read the same way. Inside spawnSmokeRPC, the parameter called position doesn't clash with the transform.position used in spawnSmoke, because that use is in the other method.

This is a rename of a local variable and a parameter. I'm leaving the RPC name "spawnSmokeRPC", its signature type and the object[] payload alone, so Photon dispatch and compatibility with other clients don't change. The null/length guard stays, and so do the timer reset, the Destroy with timerMaxDestroy and the unparenting. No other code needs to change. For a test, I'd check that a smoke cloud still spawns at the sender's position, and that a null or two-element payload still spawns nothing.